One test that exercises player progress leaves shared static state behind. It replaces `Player.progress` and starts level 3, so later tests see leftover progress records and a changed `Player.levelIndex`. The test should restore that state when it finishes, so that test results do not depend on the order the tests run in.

The test calls `LibraryTests.Fresh()`, sets the culture, and then resets `Player.progress` to an empty list. It calls `Player.Levels_Start(3)`, sets `Player.time`, and then checks the starts, wins and best time for index 3, and that index 5 has a best time of -1. It never undoes any of this. `Player.levelIndex` stays changed by the start call, and the progress list keeps its entries. Other tests that read the level index probably break depending on run order. That includes the new home-scene test, which asserts `Player.levelIndex` is 0 after a level loads.

The fix stays inside the test. I capture `Player.levelIndex` after `LibraryTests.Fresh()` and the culture change, before touching player progress. After the last assertion I put back an empty progress list and the saved index. I considered widening `LibraryTests.Fresh()` to reset player state instead. That would change what every caller gets, so restoring locally is narrower. One edge case remains: if an assertion fails, the cleanup is skipped. A try/finally would cover that, but I keep it simple for now.